The data holders that come back from the database update helpers expose fields with opaque names such as jba, jbb, jbs and jbt. Readers of the file-panel updater and the rename flow cannot tell what each value means. The fields should carry the names their constructor parameters already use.

In FilePanelTabbleUpdater, the workspace branch sets go_on6 from ModifiedData.jba, and the tree build reads ModifiedData.jbb into ggl. These are fields of onAksModifiedInDbUpdateDesktopAndFpsData. Its constructor already takes inWorkspace and parentTags, so the meaning is known, and only the field names hide it. resultUpdatePathOfFolderAndDescendants has the same problem: jbs holds the changed paths and jbt holds the too-long count. mainRec reads both, and so do its comments and the summary doc.

I am renaming the fields to match their parameters (inWorkspace, parentTags, changed, tooLong). I am not adding properties or wrappers, because a straight rename keeps the types the same and keeps both fields internal. With the new names the constructor has to assign through this. Every reader has to switch to the new names: this updater's two sites, and mainRec's checks on tooLong and changed, including the comments. Other readers of the old names probably exist and still need a search. There is no change in behaviour, so a clean build plus the existing tests are enough.